Two bugs in the FlexRay Fibex3 import. First, for a SAWTOOTH bit-counting policy, the bit counting for a PDU inside a frame comes out reversed: high-low bit order yields the LSB variant and low-high yields the MSB variant. Second, the slot iteration over frame triggerings counts every timing, not just absolutely scheduled ones. A relatively scheduled timing next to an absolute one therefore produces a bogus slot and inflates the maximum used slot. Both need fixing so decoding and slot figures are correct.

The SAWTOOTH branch reads the cluster's high-low bit order flag and, when it is set, returns SawtoothLSB, otherwise SawtoothMSB. The non-sawtooth branch does the opposite: high-low gives MonotoneMSB. The sawtooth mapping is simply inverted, and its comment documents the same inverted mapping. I swap the two returns and correct the comment so high-low gives SawtoothMSB. The existing test on a low-high cluster expects SawtoothMSB for GetBitCountingForPDUInFRAME_AUX, so it has to change to SawtoothLSB. The data-in-PDU expectations stay as they are.

For the slot loop, the bound is frameTriggering.TIMINGS.Count. That collection holds every timing kind, but the slot and cycle-count extraction is meant for absolutely scheduled timings. Rather than filter by type inside the loop, I bound it by getAbsSchedTimings(frameTriggering.ID, channelID).Count, which already returns the absolute timings for that triggering on that channel. The loop body probably indexes the same absolute list, which still needs a look to confirm. A test should add a RELATIVELY-SCHEDULED-TIMING beside the absolute one and pin that the maximum used slot on CH_A stays 7.